Copy and cut in the photo album do not reliably tell Explorer whether files should be copied or moved, so a paste from Explorer may do the wrong thing. Checking whether the clipboard can be pasted from also crashes when the clipboard holds nothing. Both should work cleanly.

When I put files on the clipboard, I write the four-byte "Preferred DropEffect" value into a MemoryStream: 2 for cut, 5 for copy (Copy | Link). I then hand that stream to SetData while its position is still at the end of what I wrote. Anything that reads the stream from its current position finds no bytes, so the cut-or-copy intent is probably lost. The fix is to rewind the stream to position 0 after writing. I prefer that over building the stream from the byte array, because the rest of the code stays the same.

The paste check calls Clipboard.GetDataObject and goes straight to GetDataPresent(DataFormats.FileDrop). If GetDataObject returns null, that throws. I add a null guard so the check returns false in that case. Tests should confirm that the stream position is 0 with the value 2 or 5, and that an empty clipboard yields false.